Undo and Redo in the code editor box do not behave reliably. They bring back whole formatted snapshots, including colours and bold error marks from an earlier scan, so a restored line can look wrong or keep marks that no longer apply. After an undo, the next edit can also record the wrong "before" state. Colouring a line also forces a fixed font and size, which overrides whatever font the control is given. Undo and Redo should return exactly the earlier text, keep the redo history intact, and leave the control's own font alone.

At present SuperText keeps its history as RTF strings. The text-changed handler scans the edited line with FastScan and then calls Savedo(Me.Rtf), so each snapshot holds the colouring and bold of that moment. Undo and Redo swap Me.Rtf with the top of UndoLIFO or RedoLIFO. They set NotSaveFlag = 2 beforehand so that the text change this causes neither clears the redo stack nor is pushed as a new entry. Savedo keeps the previous state in a Static local, SaveData, and that value is pushed onto UndoLIFO on the next real edit.

This gives three problems. Restoring RTF brings back formatting from an older scan, which may not match the current error state. The NotSaveFlag = 2 trick depends on how many change events an Rtf assignment raises, which is fragile. Most important, SaveData is private to Savedo, so Undo and Redo cannot set it to the text they just restored. The next edit would then push whatever Savedo last stored rather than the restored text, and undoing that edit would give the wrong result.

I will store plain text instead, in the constructor, in the change handler and in Undo/Redo. Colour is derived from scanning anyway, so it does not belong in the history. SaveData moves to a class field so that Undo and Redo can set it to Me.Text straight after restoring. In place of the magic count I will wrap the restore in LockPaint/UnLockPaint. I still need to confirm that the lock really keeps the change handler from calling ClearRedo and Savedo; the NotSaveFlag <= 0 checks are what decide this, so probably LockPaint raises that flag. I will also remove the hard-coded 宋体 12 Regular font from the line-colouring routine and call InitializeComponent in the constructor, so the control's own font is used.

Two things follow from this and need a look. First, assigning Text drops all formatting, and the handler rescans only the line at NowSelIndex. After an undo, other lines may probably lose their colour until they are edited, so a wider rescan may be needed. Second, the colouring routine no longer clears bold, so I must make sure the error-marking code removes bold when a line becomes valid again. Otherwise fixed lines stay bold during normal editing. The 100-entry cap, which drops item 1, stays as it is.

A test should type several edits, undo them one by one and check that Text matches each earlier state exactly. It should redo them and check the same, and check that an undo followed by a new edit clears redo but leaves the restored state undoable. It should also cover undo right after construction, where the seed value is the starting text. Finally it should confirm that a line which had an error and was then corrected is no longer bold.